InitAdapters and UpdateAdapters can run at the same time, because two watchers may each call one at once. The adapter list they build and change can then end up corrupted or inconsistent. They should run one at a time so adapter enumeration stays reliable.

Today InitAdapters and UpdateAdapters are plain public instance methods with no coordination. The comment I am adding says the two watchers may call them at once. The watchers are probably management event watchers, since the file uses System.Management. When both run on different threads, each walks and rewrites the same adapter state, so they can interleave. The simplest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized). That makes each call hold the lock on the instance for its whole length. Because both use the same instance lock, one blocks the other, and repeat calls of the same method are blocked too.

I prefer this to lock statements scattered inside the bodies. The methods are long and it is the whole body that must be exclusive. The attribute needs the System.Runtime.CompilerServices using.

One edge case: anything else that locks on this instance now contends with these methods. So does any code that waits on the watchers while holding such a lock. Both still need a look for deadlock risk. A test should call both methods from two threads and check that the adapter list comes out consistent.